In GetAbsBulge, the arc's midpoint is worked out twice: once to measure the sagitta and again for the direction vector. That is wasted work and makes it look as though the two values could differ. Compute it once and use it in both places, with the result unchanged.

GetAbsBulge builds the chord midpoint and then calls GetArcMidPoint inline to measure the sagitta h against it. A few lines later it calls GetArcMidPoint again to fill arcMiddlePoint, which feeds hVector for the sign calculation. Both calls are on the same arc with nothing changing in between, so they should give the same point. The second call is redundant, and a reader has to check that for themselves. I compute arcMiddlePoint once, right after MiddlePoint, and use that local both for the h distance and for hVector. I don't reorder anything else, so zh, the direction sign from GetRotateAngle and the rest of the method stay as they are.

Behaviour should not change. A test should pin the returned bulge for a few arcs before and after. A semicircle should give ±1, as the comment says. Small arcs should give their known values, with a clockwise and a counterclockwise case so the sign is covered too.